The scripting context no longer builds or runs JavaScript now that Jint is on version 4. Jint 4 uses Acornima instead of Esprima, and it will not run a syntax tree that was built outside it. Scripts and their include files should keep working as before. Functions declared in an included file must be callable from the main script, and the built-in `createObject(input)` helper must stay available. Syntax errors should come back as parser errors. A script that fails at runtime should raise an error to the caller instead of quietly returning null.

Today the JavaScript path parses with `Esprima.JavaScriptParser` and hands the resulting `Esprima.Ast.Program` straight to `m_javascript.Execute`. It relies on mutating the tree. For each included program it copies every entry of `HoistingScope.FunctionDeclarations` into the main program's hoisting scope. `RunScript` does the same with a small parsed program that defines `createObject`. With Jint 4 the AST types are Acornima's, there is no `HoistingScope` to append to, and the engine will not execute a tree it did not build itself. The whole approach of splicing declarations into another program's tree no longer works.

Jint still executes source text, so the parsed program needs to carry its text. I'll add a public static `ParseProgram(Source, SourceName)`. It calls `new Acornima.Parser().ParseScript` and stores the source string in `program.UserData`. Syntax errors then surface early as `Acornima.ParseErrorException`, and callers keep an AST to pass to `AddIncludedScript`. A private `SourceOf` helper returns either the whole text or the slice for one node, using `Node.Start` and `Node.End`. The field, the constructor and `AddIncludedScript` switch to `Acornima.Ast.Program`. Whatever calls `AddIncludedScript` probably parses include files with Esprima today and still needs a look. It should go through `ParseProgram` so that `UserData` gets set.

For include files, I'll walk each included program's top-level `Body` instead of copying hoisted declarations. Each `FunctionDeclaration` has its own source slice executed in the engine, with `Location.SourceFile` passed as the source name. This defines the functions in the engine's global scope before the main script runs, which matches the old intent that the main script sees the include's functions. Executing the whole include file would also run its top-level statements, which the old code never did. Only top-level function declarations are picked up, which I believe matches what the old hoisting scope exposed at the program level. The `createObject` helper is simply executed as a string at the start of `RunScript`. The main program then runs through `SourceOf(program)`.

Edge cases. A program built without the helper has a null `UserData`. `SourceOf` would then return null for the whole program, or throw on `Substring` for a node. That is why the helper has to be the only way programs are created. `SourceName` may be null, so `Location.SourceFile` can be null, which Jint should accept. The empty-script check still returns null before anything is parsed. The `program == null` check in `RunScript` now comes after `createObject` is defined, which is harmless. Include functions are re-executed on every run. Redefining a global function is fine, but it costs a little each time.

Error handling changes deliberately. The catch in `RunScript` still logs through `LoggerManager.DebugLog`, but it now rethrows. Before, a failing script returned null, which callers could not tell apart from a script with no result. Callers that depended on the swallowing probably need checking.

Tests should cover these cases:
- A main script calls a function declared in an include file and gets its return value.
- `createObject` is callable.
- A syntax error surfaces as `ParseErrorException` from `ParseProgram`.
- A runtime error propagates out of `RunScript`.
- A blank script returns null.
- A top-level non-function statement in an include file is not executed.